AccountManager is hard to read because many of its locals have meaningless names such as text2, array3, strValue, strValue2 and num through num4. In the account-entry check, the mobile-change loop, the cooldown getters and the mobile-change HTTP response handler, a reader has to trace each value back to where it is set to learn what it holds. I want these locals renamed to say what they contain, with no change in behaviour. The class deals with device identity, bound phone numbers and request cooldowns, so it needs to be easy to review safely.

AccountManager does a few small things over and over. It splits a stored '|' list into entries and splits each entry on '#'. It compares fields pulled out with XmlHelper.GetStrValue against the current device id or a phone number. It works out how many seconds remain on a cooldown. At present every one of these uses a placeholder name. In the account check, text2 is the entry, array3 is its split fields, strValue is the value at index 2 (compared with GamePlayer.ClientUniqueUserId) and strValue2 is the value at index 1 (compared with account). In the cooldown method, num, num2, num3 and num4 each hold the server timestamp minus a stored time. The code runs fine. The cost is that every reader has to rebuild the meaning by hand.

So the need is readability, and the names should describe the data. In the account check I'll call the loop variable entry and the split result fields. The index-2 value is compared against the client's unique user id, so deviceId fits it. The index-1 value is compared against account, so name fits that. In the mobile-change loop, node already has a reasonable name, so I'll only rename array3 to fields there, to match the other loop. I'll leave its strValue alone for now, because I haven't looked closely at what field 1 means in that context. In the HTTP handler, text2 comes from hashtable["mobile"], so it becomes mobile. That reads well next to MsgChangeMobilenum and AccountManager.MobilephoneNum. In GetRefreshRoomList, num becomes elapsed.

For the four cooldown branches there are two options. I could keep the numbering with better names, or use one name everywhere. Each long lives inside its own if/else-if block, so C# lets me declare elapsed in every branch without any clash. The code then shows clearly that all four branches are the same calculation on different stored times, which a rename to elapsed1 through elapsed4 would hide. I'm not going to merge the branches into one helper here. That would change the structure, and this is meant to be a rename only. Keeping each edit as a name swap keeps the review trivial.

The edge cases are the scoping and the comparisons. elapsed must not be declared in any scope that encloses those blocks, or the branch-local declarations won't compile. In the account check, deviceId and name are declared inside the loop body and the nested if, so they are fresh on every pass. I need to keep each comparison exactly as it is: fields.Length > 1 in the first loop, fields.Length == 2 in the second, elapsed < 60L in the mobile cooldowns, elapsed < 10L for the room list, and returns of 60L − elapsed or 10L − elapsed, with 0L otherwise. The early return false when name equals account on a different device must also stay as it is.

Nothing outside this class should need to change. Every rename is a local variable or a foreach variable, and no field, parameter or public member gets a new name. The ResultView button locals are being renamed in the same spirit, but that is a separate file with its own variables.

Since behaviour doesn't change, tests should pin down what the code already does. For the cooldown getter, each MobileRequestCDType should return 60 minus the elapsed time when under 60 seconds and 0 otherwise. GetRefreshRoomList should do the same with 10. The account check should still return false for an entry from a different device whose name matches. The mobile response handler should still fire MobilePhoneModifyHttpResponse1 when the returned mobile equals MobilephoneNum.